Saving a loaded database object that has not changed is not a no-op when the object holds nested objects or arrays. The change list built for the save always lists every nested object and array property, even when nothing inside it differs. So the list is never empty, the save goes to the server, and the object's version probably moves on. That can make another client's later version-checked save fail for no reason. An unchanged object should send nothing and keep its version. Only nested objects and arrays that really changed should be sent.

The diff builder compares the current property list with the target and returns what to send. It has one routine for object properties, where entries carry a name and a value, and a parallel one for array entries, where entries carry an index and a value. For scalar kinds such as String it adds an entry only when the value differs. For Obj and Array it recurses into getChanges, or uses the target's child list when the old value is missing or of a different kind, and then adds an entry for the property no matter what came back. The doc comment says this outright: object and array properties "are always included, even when their child diff is empty."

That unconditional add is the cause. Any object with a nested object or array produces a non-empty change list even when nothing changed, and the emptiness propagates badly as well, since every level of nesting adds its own empty wrapper. The fix is to add the Obj or Array entry only when the child list has at least one element. I need it in both routines, for both the Obj and the Array case, four places in all. Because the check applies at every level of recursion, a deeply nested tree with no real changes collapses to nothing at the top. I am keeping the filter where the entry is built. Pruning the finished list afterwards would mean a second pass that has to understand nesting, and deciding at the point where the child diff is already in hand is simpler.

One edge case worries me. When the old value is null or of another kind, the ternary uses the target's own child list. If that list is empty, for example when a property is newly set to an empty object or array, the new check would skip it and the property would never reach the server. The String case reads oldValue without a null check, so new properties probably take an earlier branch and are sent whole, as the doc comment says, and never reach this switch. I still need to look at that earlier branch to confirm it also covers properties whose type changed, so that the ternary fallback is only defensive. Removals are unaffected because they go out as null values elsewhere.

The doc comment should say that object and array properties recurse and are included only when their child diff is not empty. I also want to check that the save path really skips the server call when the top-level list is empty. That is probably the case, but the behaviour depends on it.

For the test, I will extend the existing concurrent-edit test in the BigDB tests. Both clients load the same key. The first client saves right away with no changes, which should send nothing and leave the version alone. The second client then sets a property and saves with its first extra save flag set, probably optimistic locking, and that save must succeed. This pins the case where a spurious version bump from the empty save would have made the second save fail. The rest of the test, with edits to scalars, a removal, a nested field and an array slot, should still show that real changes inside nested structures are sent.